Saving the application options settings can lose the user's existing configuration. Saving first clears every stored settings row and then inserts the new one, as two independent steps. If the insert fails, the old settings are already gone, and the next load quietly returns default values. A failed save should leave the previously stored options exactly as they were, so a database error never resets the application's configuration. Callers should still receive the same save error as today.

Right now `Save(ESettings)` calls `Delete()`, which runs as its own command, and only then creates a separate command for `QueryHelper.InsertSettings()`. Nothing ties the two together. An exception while binding parameters or executing the insert therefore leaves an empty table behind, and `Load` then hands back an entity with defaults. The comment in the method already describes this outcome. A further oddity is that a failure inside `Delete` is logged once there and again in `Save`'s catch.

The cleanest fix is to run the delete and the insert on one command inside one transaction. I create the command with `QueryHelper.DeleteSettings()`, begin a transaction on its connection, and attach it to the command. Then I execute the delete, switch `CommandText` to the insert, add the parameters, execute, and commit. I don't reuse `Delete()`, because it builds its own command and would sit outside the transaction; changing its signature would spread the fix further than needed. With no explicit rollback, disposing an uncommitted transaction rolls it back. So the finally block disposes the transaction when it is non-null, before `DropCommand(cmd, true)`, which probably closes the connection. If `CreateCommand` or `BeginTransaction` throws, the transaction is still null and is skipped. The catch stays as it is, so callers see the same `DatabaseException` code, and the comments need updating to match.

A test should make the insert fail, for example through an invalid parameter or a constraint, and then check that `Load` still returns the earlier values. A second test should check that a normal save leaves exactly one row holding the new values.